The firmware update window can get stuck or end silently. A version file with more than one line can make the version check hang. A missing or unreadable version file shows its message, but the update then carries on anyway. A small hex file, or records far apart, can make the progress bar throw. Any unexpected failure during writing leaves the buttons disabled with no result. Checksum failures do not record which write step failed. A hidden "restart" box can stay ticked. Every update should end cleanly, with the buttons back and a result shown.

In the version-file block, the branch that handles the first line splits it into `UpdateVerNoStr` and `UpdateVerHexFile`. For any later line nothing reads from `tfp`. The loop probably tests for end of stream, so it never moves forward and spins forever. I am adding an else branch that calls `tfp.ReadLine()` so later lines are consumed and ignored. When the file is missing, the code shows `msg014` and clears `VerUpBtnBusyFlg`, but then falls through into the port handling and the version query. It needs a `return` there.

On the write thread, the three checksum-failure cases set `ErrNo`, close the port and show the box, but they leave `ErrorWriteStepNo` alone. The restart logic would then work from a stale step. Each case should set `WriteErrorStep._WriteEndCheckSumStepError`. The outer `catch (Exception)` is empty, so any other throw ends the thread with the buttons still disabled. I will clear `ComPortOpen` and call `OutputMsgBox(Err.DataSend_Error)` there, because that path is what brings the buttons back. I am not rethrowing, because nothing on that thread would catch it. The progress setter writes `NowCounter.Value = value` directly. With a single record, or addresses far apart, the step count can go past `Maximum` and throw. That throw would then land in the catch I am adding. Clamping with `Math.Min(value, NowCounter.Maximum)` keeps the bar full instead. The branch that hides `Restart` should also untick it, since a hidden box is not previous-failure mode.

Related changes touch the reply parsing. Replies are now recognised by the leading `FF`, and the count byte is read as hex. The tests can now drive the whole window on its own thread. A test should run the update with a small package and a version file, and then assert that the write button comes back within the time limit. It should also fail, not hang, if a step never returns. It should also check that the result box texts are shown.